The metadata XML exporter no longer builds because the EmitInfo model it drives has changed its public surface. The enable flag, the load-from-path call, and the default database and schema properties have new names. The exporter should compile and behave as before against the current model.

The exporter builds an EmitInfo over a fresh DataSession, sets Enabled to true, calls LoadScript with the path in args[0], and later reads DatabaseName and SchemaName as the default database and schema for SortedDictionaryAdapter. The model now probably exposes a suppression flag in place of an enable flag, a file-loading method in place of LoadScript, and AttributeText and KeywordText where the default database and schema names used to be. I would rather follow the model's current API than add compatibility shims to it. That way the exporter stays a plain consumer.

The flag's sense is inverted. Enabled = true becomes IsSuppressed = false, not true, or nothing would be emitted. I still need to confirm that AttributeText and KeywordText really carry the database and schema defaults; the names are unclear about that. I also need to check that LoadFile still throws on a bad path so the existing catch keeps handling it. A test should load a small sample file and check that the exported XML has the expected default database and schema.